The end-of-battle reward screens for the boss and limited modes use locals with leading underscores and vague names, such as _strList, _countList, _weaponid and _sing. That is hard to read and doesn't match normal C# local naming. I'd like these locals in both screens to have plain, descriptive names that say what they hold, for example resource ids, counts, weapon ids and material ids. Behaviour must stay exactly the same: same rewards, counts, coin credit and display.

In the boss end screen's start logic, the code walks m_rewardIdListAfterBoss. For each weapon id it looks up the weapon info and collects its m_resId into _strList. It then builds _countList with a 1 for every entry and passes both to showBar.Refresh with the "Prefab/weapon/" path. The limited-mode end screen does the same with MaterialList, the "Prefab/material/" path and a count list of ones. The names don't help. _strList is really a list of resource ids, _sing is a loop variable that is never used, and the underscore prefix looks like the convention for fields rather than locals. I'll rename them to resIdList, countList, weaponId, resId and materialId. I'll also update the comment that mentions the list names so it stays accurate.

This is a pure rename. I'm not restructuring anything, for example replacing the count loop with a fill helper, because I want this to be trivially reviewable as behaviour-neutral. Order, counts and the arguments to Refresh stay the same, and so do the coin addition and RecordBest. The boss screen's comment says coins are credited on every Start, so showing the screen twice credits twice. I'm leaving that alone because it is outside this cleanup. A test only needs to confirm that both screens still compile and show the same items with count 1 each, in reward order.